Pressing the device's back key in the game does nothing right now. It should close whatever screen is on top. On the main city, it should open the exit dialog with the parting rewards, so players can leave the way the real client lets them and pick a reward first.

In the "Game" scene, the host builds a UI Root with the scene manager, UIRoot and ResponseParser. Its camera child gets only Camera and UICamera. Nothing in that hierarchy reads the back key, so a test that sends "key Escape" has no effect. TouchFlagScript is the component that reads the back key, so I attach it to that same camera object rather than to the root template or a new object. That keeps it in one obvious place, and it lives as long as the UI.

Back handling then probably calls into SceneManager. Its exit branch currently just calls loadScene(EXIT_SCENE). I change that branch to load an ExitViewScript and, when GameCache.MorrowAward is non-null, give it that response, since the rewards come with entering the game. The null check covers the case where no award has arrived. The test should check four things, and then that OnBack closes the exit dialog. Escape from the shop closes ShopView. A second Escape opens the exit dialog with the reward text and the first award named. Ticking a reward changes the exit button sprite. OnExit calls the quit hook, with Application.QuitHandler reset afterwards so later tests aren't affected.